The gameplay scripts contain explicit casts that do nothing, such as casting the result of Instantiate to GameObject or casting a list count to float before dividing it by a float literal. They add compiler and IDE warnings and make the code harder to read. I want them removed across the project's managers, with no change at all to gameplay behaviour, token scaling or particle effects.

In the offline gameplay manager, two spots carry casts the compiler does not need. In quick mode, when a player may now enter the home path, the path-block destroy particle is created with Instantiate and its result is cast to GameObject. That cast is probably redundant because the generic Instantiate returns the prefab's own type, though I still need to confirm that pathBlockImageDestroyParticalPrefabRef on UIManager is declared as GameObject. If it is declared as Object, dropping the cast would not compile. The other spot is the stacked-token scale, 1f minus tokensToPutTogetherList.Count divided by 13f. Because 13f is a float, the int count is promoted to float anyway, so the explicit cast changes nothing. The comment's numbers, about 0.85 for 2 tokens and about 0.69 for 4, must still hold.

The one real trap is integer division. I can drop a cast only where the other operand is already a float. That is why, in the board manager's screen ratio, I keep the cast on Screen.height and drop only the one on Screen.width. The same cleanup goes into the tutorial manager, GamePlayManager, UserManager and the MultiPlayerManager JSON reads, where the values must still convert to string implicitly. I'd do it by hand rather than suppress the warnings, since each removal is small and easy to check. A test should confirm the scale values and the particle's 1.5 second lifetime stay the same.